Some event handlers and locals still carry placeholder names. The WaveWon handler takes a parameter called obj, and the weapon's rarity is held in a variable called r. Readers have to guess what these values mean. They should be renamed to say what they hold, with no change in behaviour.

OnWaveWon takes an int named obj, which is clearly the auto-generated default, yet the value is the wave number. Inside the loop over equipped weapons, weaponType.Rarity goes into r. That r is then checked against validRarities with Contains, and its index is found with Array.IndexOf before being stepped up or down and clamped. The logic is fine; only the names hide intent. I'll rename obj to wave and r to rarity. Neither can clash with other locals here. The same cleanup applies to similar handlers elsewhere, such as OnWaveWon and OnWaveStarted in BackToTruckButton, which use obj and i.

The handlers are wired to WaveWon as delegates, and C# matches delegate subscriptions by type, not by parameter name. The rename therefore doesn't touch the subscribe or unsubscribe calls. There's no new behaviour to test. Existing tests on rarity shifting should pass unchanged, and a compile is the main check.